When a peer's error message contains characters like <, > or &, the error XML answer becomes malformed and the JavaScript answer breaks out of its string literal. Error replies should carry any message text intact, so peers can parse the XML and browsers can run the script.

Right now WriteErrXml splices m_ErrMsg straight between the message tags, and WriteJs writes it raw inside document.write('...'). A message like "bob's <name> & mail" produces XML that won't parse. In the script, the apostrophe ends the literal early. The existing test only uses "refused", which hides this. I'll escape per output context: SecurityElement.Escape for the XML body and HttpUtility.JavaScriptStringEncode for the JS string. One shared encoder can't serve both, since XML entities mean nothing inside a JS literal and JS escapes are wrong in XML.

The test switches to a message with an apostrophe, angle brackets and an ampersand. For the XML case it should load the page into an XmlDocument and check that root/body/message has exactly the original text back. A substring match on escaped output would tie the test to one encoding choice. For the JS case it checks the \u0027 and \u003c forms, which JavaScriptStringEncode emits, with a prefix match.